The multi-gas zero/span calibration screen (MultiConcCalScreen) gives the operator no feedback once a check is started. Pressing Start writes the command to the instrument, but the screen never says whether a zero or span check is actually running, was canceled, or whether the instrument is idle. Operators have to guess, or look elsewhere, to know if their Start or Stop took effect. The screen should show the instrument's current calibration state next to the gas readings and keep it up to date while the screen is open, in the operator's language.

Today MultiConcCalScreen finds two tags in OnInitialize: CONC_CAL_CONTROL, which Start and Stop write to, and CAL_RANGE. Those are the command side only. The instrument also publishes CONC_CAL_STATE, but the screen never reads it. So after the operator presses Start, the screen still shows only the gas concentrations in panelGas and the buttons in panelControl, and nothing confirms what the instrument is doing. That missing state is the whole problem. The command path itself works.

I'll look up CONC_CAL_STATE next to the other tags in OnInitialize and show it as a label pair, "Status:" and a value, inside panelGas below the gas displays, so it reads together with the concentrations. I could poll the tag on a timer, but the tags already raise OnTagValueChange. I'll subscribe in OnGotFocus, call the update once straight away so the label is right on entry, and unsubscribe in OnLostFocus. That way a hidden screen doesn't keep handling events or hold a handler it would add twice on the next focus. Tag events can arrive off the UI thread, so the update method checks InvokeRequired and re-enters itself through Invoke before it touches the label.

I'll map the state onto localized strings: CHECKING_ZERO, CHECKING_SPAN and CANCELED each get their own text, and anything else falls back to "Idle". The fallback is deliberate. The tag may hold NONE, an empty value before the instrument answers, or values added later, and each of those should read as a plain idle state rather than show a raw enum name or nothing at all. I still need to check that the localization resources contain Status, CheckingZero, CheckingSpan, Canceled and Idle, because GetRequiredString will complain if they don't. The tests expect the English texts "Idle" and "Checking zero".

The caption text is set in the same place as the button texts, with a colon appended to the localized "Status". Both labels need the light skin like the other controls, so applySkin gets them. Their layout goes in InitializeComponent: Arial 16, regular for the caption and bold for the value, at y 240 inside panelGas. I should check that this position sits clear of the three GasDisplayWidget instances and inside the panel's height, since the widgets' layout is set elsewhere in that method. I'll also update the class summary so it mentions the state display.

One edge case: if the instrument's tag set lacks CONC_CAL_STATE, FindByName would fail inside the same try as the other lookups, which the screen already treats as a setup error. calState would then be null when the focus handlers use it. That matches how calCmd is handled, so I'm not adding special handling.

The test for the no-choice zero check (MultiZeroCalWithNothingToChooseStartsFromTheScreenAndStops, which I'll rename to say the screen also shows the state) should pin down that lbStatusVal reads "Idle" when the screen opens. It should also check that after Start the instrument can answer CONC_CAL_STATE = CHECKING_ZERO and the label then reads "Checking zero". That proves both the initial update and the live subscription. The existing checks that Start writes CHECK_ZERO and Stop writes CANCEL stay as they are.